When searching users by login name in the user grid, a match found during the wrap-around pass (from the top of the grid back to the starting row) is highlighted, but no selection event fires. Listeners therefore never learn which user was picked. Separately, clearing the current page's selection can leave some rows selected. Both paths should select reliably and notify consistently.

The search scans forward from the current row and, failing that, wraps around to check rows from 0 up to and including iRowIndex. In the wrap-around loop a match only sets Selected = true and returns. It never builds a UIGetSelectedObjectEventArgs or calls OnClickGetSelectedUser, so a user found by wrapping looks selected but nobody downstream hears about it. The fix is to give that branch the same event construction as the forward pass: SelectedObject "User", SelectedObjectName from the trimmed LoginNameCurr cell, and SelectedObjectID from the UserID cell via Convert.ToInt32. A shared helper would cut the duplication, but matching the existing pattern keeps the change small. I'm also bounding the loop by grdMain.Rows.Count, since iRowIndex + 1 could otherwise index past the last row.

CurrentPageChangeSelection has its own bug. It walks SelectedRows by index while deselecting, but that collection probably shrinks as each row is deselected. So the index skips entries and some rows stay selected. Repeatedly clearing SelectedRows[0] until the count is zero avoids that.

Tests should check three things. A wrap-around match raises the event with the right name and ID. A starting index at the last row doesn't overrun. Clearing a multi-row selection leaves nothing selected.